The test for cancelled image loads in MiplImageReaderTests blocks its thread while it waits: on the two background tasks, on the writer stream and on the load result. That wastes a test thread and makes any failure harder to read. The test should wait asynchronously and keep its three cases and its assertions as they are.

CancelledLoadGivesNoImage is a synchronous void test today. It starts a load on a named pipe and a task that opens the pipe for writing. It calls Task.WaitAny and asserts that index 0, the open task, finishes first. Then it takes open.Result for the writer and later load.Result for the outcome. Every one of those calls blocks the xUnit thread. If a task faults, .Result wraps the exception in an AggregateException, which hides the real error.

I'll make the method async Task and await throughout. I'll await Task.WhenAny(open, load) and compare the returned task to open with Assert.Same instead of checking an index. Awaiting open gives the FileStream for the using block, and awaiting load gives the result. The load task still runs OpenImage(...).GetResult() inside Task.Run, and that blocking stays on a pool thread, which is fine. The cancel branches and the three assertions on ErrorCode and Image don't change. The InlineData cases one, all and other should still pin down that a cancelled load gives IR_FALSE and no image, and an uncancelled load gives IR_OK with an image.